When the GUI is created a second time, for example for another plug-in directory or after reloading, it can still show bitmaps and symbols from the image it loaded before. Each new GUI should load only the system bitmaps and symbols of the given strEtsPlugInDirectory, so that nothing from an earlier image carries over.

The GUI constructor sets strSystemPath from strEtsPlugInDirectory and then fetches images through clGetSystemBitmap, such as BaseImage, MainBar\MainBar and Functions\Title. m_clSystemBitmaps and m_clSymbols are probably caches keyed by name that outlive a single instance, likely static. If so, a lookup for "BaseImage" returns the bitmap cached from the previous directory instead of reading the new path. How those fields are declared and filled still needs a look. The simplest fix is to empty both collections in the constructor right after strSystemPath is set and before the first clGetSystemBitmap call. Clearing them inside clGetSystemBitmap would throw away the cache on every call, and tagging each entry with its path would add complexity that nothing needs yet.

If the cached bitmaps hold unmanaged resources, they may need disposing before the clear, so I should check what the collections store. I also need to confirm that no other live instance still depends on the shared caches. The doc comment should say that nothing from an earlier image stays loaded. A test should construct GUI with one directory, then with a second directory whose BaseImage differs, and assert that the second instance returns the second directory's bitmap and symbols.